Tree layout code walks a node's children through a Node member named aX3P. The name says nothing about what it returns, the first outgoing edge, which makes every child loop hard to read and review. The member should have a self-explanatory name, with layout behaviour unchanged.

Every child traversal in the tree layout code starts from the node's aX3P member and follows Next, or tXXh in the loop near line 792, along the out-edge list. Examples are the connector-direction loop near the top of this file, the bounding-box loop near line 792, and the placers and helpers in other files. Only the unclear name is the problem. The traversal works. So I rename the member to FirstOutEdge and update every caller in one step, rather than adding a second, readable property beside the old one. Two names for the same field would invite drift, and the old one would linger.

The loop near line 792 advances with tXXh rather than Next. That name is also unclear, but I leave it alone here to keep this step narrow. Whether it belongs with Next still needs a look. The Node declaration itself and call sites in files I'm not editing by hand must change too, or the build breaks. The compiler will find any I miss. A test should show the code compiles and that existing tree layouts give the same coordinates and child order as before.